In the VIP level scroll view, when a cell is reused for a different level, its reward area still holds the reward panels from the previous level, and the new level's rewards are added after them. Each cell should show only the rewards for the level it currently displays. Also, a reward entry whose quantity can't be parsed should be logged and left out, not granted or displayed with an absurd huge quantity.

Right now SetRewards parses the level's levelUpReward string and appends one panel per InventoryItem into rewardItemsGroup. It never clears that group, so when a pooled cell moves from one level to another, the old panels stay and the rewards pile up. The existing comment even says so. The fix is to walk rewardItemsGroup.transform and destroy each child before adding the new panels. Destroy is deferred until end of frame, so for one frame the old and new panels both exist. That is probably fine for display, but anything that counts children right after SetRewards would see the wrong number. I could detach the children first, but I'll keep it simple unless that turns out to matter.

The parsing path has a separate problem. When int.Parse throws FormatException, quantity stays int.MaxValue. That value is then passed to GetInventoryItemFromKeyAndQuantity, and the per-unit loops there would try to produce that many items. Logging the error and using continue skips that pair cleanly, and the remaining pairs still get processed. The int.MaxValue initializer becomes dead but harmless. Tests should check three things: rebinding a cell from one level to another leaves only the new level's panels once the frame ends; a reward string with a non-numeric quantity yields the other items and logs an error; and a string where every entry is valid is unaffected.